The scene tests only cover starting a level. Linking dots is untested: press-and-drag, the rubber band, adjacency, numbering and line limits. Add that coverage, and keep the start test passing once the example world's first level becomes a four-dot square.

I am reordering the example world so that level 1 is a square with four dots instead of a triangle with three. That gives clean horizontal and vertical drags for the link tests. The start test still expects dot IDs 1, 2 and 3, so it needs to expect 1 through 4. It also reaches into each dot's TextMesh and each line's SpriteRenderer inline. The link tests will do the same thing over and over, so I am moving those lookups into shared helpers on SceneTest named Text and ColorOf. The start test should use them too, so that all tests read the same way.

The assertions themselves stay the same. Each dot's text is still empty at the start. Each line still has zero connections and its initial color. The timer is still zero and the game is running. The new link tests will pin down the rest: the first link marks dot 1 "S"; in level 2 the dot texts count the passes; a line's color follows connectColors; reachedLimit is set when a line is full; a move to a dot with no line is rejected; and the sound, particle and vibration output is checked through captured console text.